A few mission bugs keep cropping up. In levels 14 to 16, the criminals that appear at the trio's drop spot can be killed, but killing them does not finish the level or unlock the next one. In level 16 the figure the hero was carrying stays visible in his hand after the drop. Once a level has failed, the hero still takes hits and the low-health warning can appear behind the fail dialogue. A shield left on in one level is still on in the next. Each level should start clean and end cleanly.

Right now `ApplyDamage` checks `!GameConstants.levelFailed || !GameConstants.levelComplete`. That is true unless both flags are set, so a failed level still lets damage through, and the warning can come on after the fail dialogue. The check needs `&&`. `shield_check` is a static that survives the scene. `GpUiManager` already resets `levelFailed` and `levelComplete` at level start, so the shield flag should be reset in the same place. `HidePersonInHand` only covers the level 14 and 15 figures, so level 16 has to be added. Making the drop-spot criminals complete the level probably lives in the enemy or level-end code, which I still need to check.

I could reset the shield when the fail or complete dialogue opens. Resetting it at level start is better, because it sits next to the other statics that outlive the scene and it also covers quitting a level from the menu. For damage, fixing the guard is simpler than stopping every enemy from hitting once the level is over.

In the trio test I set `LevelsUnlocked` to the current level before each play. That way the unlock check does not depend on earlier loop passes. After the drop, the test should check that the carried figure for that level is hidden, picking it by index from `level14PersonInHand`, `level15PersonInHand` and `level16PersonInHand`. It then kills `Enemies[0]` twice. After the first kill the level-complete dialogue must still be closed; after the second it must be open. The unlocked count should be `Math.Min(level + 1, 16)`, so level 16 does not push the count past 16. The test's name should say that these deaths complete the level.

In the fail test, one `Hit(30)` after the fail reasons show must leave `isShowingWarning` false. In the shield test, I turn the shield on and then start level 1 again. A hit there must cost 10 health, and the shield bar must read full. I then turn the shield on again: nine hits of 10 should drain the bar to 0.1 while health stays at 90. The tenth hit drops the shield, and the next one brings health to 80.